Flow run names do not behave correctly in the SQL Server data layer. Names with non-ASCII characters (for example Chinese) or longer than 20 characters are mangled or cut off when passed as a query parameter. Looking up a run name by its id finds nothing. A lookup that returns no row throws instead of returning an empty result. All three should work reliably.

The query that takes EntityID, CompanyId and RunName declares @RunName as VarChar of length 20. Run names are user-facing text and probably often non-ASCII. VarChar converts them through the code page, and 20 chars truncates longer names, so matches fail or compare the wrong value. I'll switch it to NVarChar with room for 40 characters. The column's actual type and width still need a look so the parameter matches it. The Flow_Runname lookup filters on [Id], but the parameter is @RunnameId. The key column is probably RunnameId, so the WHERE clause should use that. I'll confirm this against the table definition.

In the last method, ExecuteScalar returns null when no row matches. That includes the case where a null Entity is sent as DBNull, which the comment says matches no row, and then calling .ToString() throws. Convert.ToString returns an empty string for null and DBNull. That seems better than adding a null check, and callers probably already treat empty as "not found", though I should check them. Tests should cover a Chinese run name over 20 characters, the id lookup returning its row, and the no-match case returning empty without throwing.